The tag reader is covered by tests for formats like WMA but not for M4A, Ogg Vorbis or AIFF. Those formats are probably read through the shared cached-read path, and nothing checks that a write followed by a reload still yields correct tags and audio properties. I want regression tests for these three formats. They should cover an M4A whose metadata container sits before or after the audio, a Vorbis comment that grows very large, and an AIFF with or without an existing ID3 chunk. A change to the reading layer could otherwise silently break them.

The existing tests load copies of data files and call WriteAndReload with "Key=Value" assignments. The WMA case checks title, artist and album after a rewrite. M4A, Ogg and AIFF have no equivalent coverage. Their readers jump around the file more than a linear format does: M4A walks atoms to find moov, Ogg rebuilds a comment packet from pages, and AIFF locates an ID3 chunk among other chunks. So these are the places where reading through a cache is most likely to return stale or misplaced bytes. I only need to add tests here. The data files (moov-faststart.m4a, moov-last.m4a, tagged.ogg, id3.aiff, plain.aiff) and helpers like Load and Copy still need a check that they exist with the expected contents.

For M4A I use a theory over both moov placements. I first assert the original values (title, track 3 of 7, year 2001). Then I write a much longer title and a new track of 4/8, which forces atom sizes and probably offsets to change. I also confirm the artist survives and the single 225-byte picture is intact, because a misread atom would likely corrupt it.

For Ogg, a 70000-character title probably pushes the comment packet across several pages. The test pins the exact title length and checks that the artist, album and track 3 are still correct. For AIFF, the file that already has an ID3 chunk should keep its artist. The plain file should gain a title with an empty artist. Both should still report a sample rate of 8000, which shows the audio chunks were read correctly after the rewrite.